In SetEapType, the two locals that collect the EAP method values are named eapTypeStatus and AuthoridStatus. The names suggest status codes, which they are not, and the second breaks the lowerCamelCase convention used for locals. A reader has to trace them into EapMethod.Type and EapMethod.AuthorId to learn what they hold. The names should say plainly that they are the EAP method type and the author id. Nothing about what the method writes into the profile should change. This goes with a wider naming tidy-up across the wireless code.

SetEapType switches on dcprofile.eap and, for each DCEapType, fills two int locals. The type gets 0x19 for PEAP-MSCHAP and Cisco PEAP-GTC, 0x0d for TLS, 0x11 for LEAP, 0x2B for FAST, 0x12 for EAP-SIM and 0x15 for TTLS. The three Cisco cases also set the author id to 0x0009. After the switch, the method casts the type to byte and stores it in EapHostConfig.EapMethod.Type. It casts the author id to uint and stores it in EapMethod.AuthorId. The "Status" suffix is misleading, and "Authorid" is capitalised like a property. Other files in this tidy-up are getting the same treatment, for example the single-letter a in WlanAdapter becoming value, profileXml or channel.

I'm renaming the locals to eapType and authorId so they match the fields they feed. I'm not inlining the assignments straight into mSMField in each case, because that would change how the switch is laid out. It would also repeat the long member path in every branch. Keeping both locals initialised to 0 leaves an unmatched enum value writing type 0 and author id 0, exactly as today. The casts and the hex constants, including the //17 and //43 comments, stay untouched.

Both names are method-local, so nothing outside SetEapType needs to change. I should still search the file for any leftover use of the old names. A test should pin down the behaviour. For each DCEapType it should check that EapMethod.Type and EapMethod.AuthorId end up with the same values as before. It should also check that an unhandled value still produces 0 and 0.